The code that creates the options entity manager refers to it by different enum names in different places. This mail-sending batch uses one of the old spellings. All callers should use the single agreed name so the options settings are still read and the project stays consistent.

At the start of each batch, this component asks InternalFactory.CreateEntityManager for the options manager using EntityManagerEnum.Options. It reads the username, password and authentication flag once. It then applies them to every queued message, having read them with a FindEntity call with an empty entity and an empty mask. The problem is only the name. Across the business components the same manager is requested as Options, OptionEntityManager, OPTION_ENTITY_MGR or OptionsManagement. EntityManagerEnum is probably being reduced to one member, OptionsEntityManager, so the old spelling here needs to change to match.

I will rename only the enum member and leave the lookup as it is. The query, and how the result is read, should stay exactly the same. Other callers are moving to OptionsEntityManager at the same time, and any remaining references to the old members still need checking so nothing breaks. A test should confirm that a batch still picks up the username, password and authentication flag from the options table and uses them for every message.